Listing Outlook calendar entries fails or comes back incomplete. The query returns snake_case columns (id, matter_id, display_text, created_at_utc, updated_at_utc, created_by, updated_by) and no display name column at all. The record's parser, however, reads the id, matter, display text and audit fields under its default keys. Calendar entries should load with every field the query provides filled in. The display name should be left empty when the result does not carry one, rather than breaking the read.

In CalendarEntryOutlookItem.Parser, seven of the fifteen fields already name their column explicitly, for example TryParseGuid("shared_item_id"), "location" and "date_from_local". Id, MatterId, DisplayName, DisplayText and the four audit fields instead call the Context helpers with no key, so they fall back to whatever default each helper looks up. Those defaults are probably the property-style names used elsewhere through Resources, and they don't match the snake_case aliases this query returns. I'll pass the column names the query uses: "id", "matter_id", "display_text", "created_at_utc", "updated_at_utc", "created_by" and "updated_by".

DisplayName is different because the query selects none. I could add a column to the query, but the other records being fixed alongside this one all take the same approach: guard the read with Context.ColumnNames.Contains and fall back to null or default. I'll follow that here, checking for "DisplayName" and returning null when it's absent. That literal has to match the default key DisplayName() looks up, and whether ColumnNames compares case-sensitively still needs a look. A test should parse a row shaped like the real query and check that Id, MatterId, DisplayText and the audit values come through and that DisplayName is null. A second row that does include DisplayName should show it being read.